On the Massachusetts Schedule CB (Circuit Breaker credit) screen, a senior homeowner can enter the property address, assessed value and real estate tax and save. The return then shows no circuit breaker credit, and Schedule CB does not appear among the filed forms. A homeowner over 65 with no income who paid $600 in real estate tax should get a $600 credit on Form 1, since that is under the most allowed, and the schedule should be filed. Without this, eligible seniors lose a refundable credit they are owed.

The Schedule CB save code builds an update string for the homeowner section. When rdoMaCbLandExceedInd has index 1 checked, it writes ma_cb_real_est_tax as '0'. Otherwise it writes whatever is in txtMaCbRealEstTax. It also saves schCB_owner_assess_val and schCB_elrevan_real_est_tax, so those schCB_ columns are filled in. The real estate tax, though, goes only into the ma_cb_ column. The credit calculation, and probably the logic that decides whether the schedule is filed, most likely read schCB_real_est_tax. That column never gets a value, so the tax looks like zero, no credit results, and nothing gets filed.

I could point the calculation at ma_cb_real_est_tax instead. But the other homeowner fields already use the schCB_ naming, and other code may also read that column, so changing readers is riskier than filling the column it expects. I will write schCB_real_est_tax next to ma_cb_real_est_tax in both branches, using the same value each time. That keeps the two columns in step. When the land-exceeds option is set, both columns get '0'. Otherwise both get the text box value. If only one branch wrote the new column, the two could disagree, and a stale tax could stay behind after the user switches the land option.

A few cases need care. An empty txtMaCbRealEstTax is saved as an empty string, the same way it is handled for the existing column. Downstream parsing should treat that as zero, but I want to check that. The other files that change alongside this one still need a look. Any calculation or filing check that reads the real estate tax should use the column I am now populating. Older returns saved before this fix will only have the new column filled once the screen is saved again. I also need to check whether the cap on the credit is applied after the tax is read, so that a tax above the limit is capped rather than passed through.

The test should drive the real UI path and not write straight to the database. It sets up a single filer over 65 with MA as the state and a maform1 row. It opens the main form and clicks the MASCHCB tree node through the NonPublic tvwAllForms_NodeMouseClick handler, then presses cmdFedAdd. It chooses the owner option on rdoSchCBOwnRentInd and fills in the address, city, zip, assessed value of 250000, and tax of 600. Then it presses cmdSave.

The test pins down two results. First, ma_sen_cir_br_cred in maform1 equals 600, read through BraneNo.FormatAmount: with no income, the credit should equal the tax, which is under the most allowed. Second, dgvShowPDFSummary lists "MA Schedule CB" in its second column. Together these show that the saved tax reaches both the credit amount and the list of filed forms.